Several local variables in the CaoCaoZhuan behaviour have names that say nothing about their role: p_f1, p_f3 and p_value1. p_f1 is a speed ratio against GameTool.SPEED_EFFECT, p_f3 is the alpha fraction for the run-effect particles, and p_value1 is the last entry in the score display list. Anyone reading the audio, particle or score-rolling code has to trace each expression to learn what it holds. They should be renamed for what they mean. Behaviour must not change: the same clips, particle colours and score list updates as today.

In RunAudioManager, p_f1 is currSpeed divided by GameTool.SPEED_EFFECT. It picks m_roleAudioClipList[0] when it is at least 1, and index 1 when it is below 1 and at least 0.3. So it is a normalised speed, and p_speed is the honest name. In the run-effect method, p_f3 is (currSpeed - 300) / (speedMax * 0.8f). It is clamped to 1, which also turns on m_roleRunEffect, and floored at 0. Then it scales each stored particle colour's alpha before the value is written to startColor. It is an alpha factor, so p_alpha. In the score-rolling code, p_value1 holds the last element of m_scoreDisplayList, or 0 when the list is empty. p_round is added only if it is positive, larger than that value, and not already in the list. p_lastRound describes that.

I am doing plain renames and leaving the logic alone. The thresholds (1, 0.3, 300, 0.8, the /255f divide) and the odd mixed float/double comparison against 0.3 are tempting to tidy up. That would change what the code does, and I want a change that reads as zero-risk. The same goes for pulling the magic numbers into named constants; that is a separate decision. The same naming pass is being done in a few other scripts, such as the spin-ownership flag in the title UI, the sprite value parse and the IAP root object. I'm keeping this file to the same scope.

These are method locals, so nothing outside the method can reference them. There is no serialization, reflection or inspector exposure to worry about. I still need to rename every use inside each method: the comparisons, the clamps and the Color constructor. I also need to check that none of the new names collides with a field or another local in the same scope. p_speed, p_alpha and p_lastRound look unused elsewhere in those methods, but I'll confirm with a compile.

There is no new behaviour to test. A compile plus a quick play check is enough: the same clip at the same speeds, the effect fading in, and the score roll unchanged. Any existing test around the score display list, such as the empty list defaulting to 0 or duplicates being rejected, should keep passing untouched.